In the chest info parsing, the loop that reads the chest image map walks its image-map entries through a variable called pTable. The entries have nothing to do with tables, so the name misleads anyone reading the code or debugging it. Rename the loop variable so it says what it holds, an image map entry. The parsing behaviour must stay exactly as it is, and chestMapData must be filled the same way.

The block finds the chest image map element and takes its first child named QN_MELVIZO_CHESTINFO_IMAGE_MAPS. It then loops with NextNamed over the same name. For each element it reads the chest image name and ID and adds the pair to chestData.chestMapData when both are non-empty and the ID is not already a key. The cursor is called pTable, which is probably left over from table-parsing code written in the same style. Here it names the wrong thing, and that invites mistakes when someone later edits this loop or copies it. I'll rename it pImageMap, which matches the QName it iterates over.

This is a pure rename confined to the loop: the declaration, the while condition, the two FirstNamed lookups for name and ID, and the NextNamed advance. I keep the while-loop shape rather than switching to a for loop like the other listener tasks use. That stays a minimal, behaviour-neutral edit. There are no edge cases beyond making sure every use is renamed, so that nothing still refers to pTable and the code compiles. The existing rules for empty values and duplicate IDs stay as they are. A test would feed a chest info payload with several image map entries, including a duplicate ID and one with an empty name. It should pin down that chestMapData holds only the valid, first-seen pairs, the same result as before the rename.